The shared test workspace pre-trains its tiny model with a context of only 16 tokens. That is enough for the pre-training test, but new tests that fine-tune on short question-and-answer conversations and resume runs from checkpoints probably need longer sequences: a chat example of a prompt plus an answer is unlikely to fit in 16 tokens. The workspace's short run should use a longer context, stay small and fast, and its documentation should state the step size and context truthfully.

Today `Workspace.ShortRun` builds a `RunConfig` from `ModelConfig.Tiny` with `BlockSize = 16`, a micro-batch of 4 and a target of 64 tokens per step. Four rows of 16 tokens make exactly 64, matching the summary's "4 steps of 64 tokens". The new fine-tune test prepares SFT data with `ws.Config.Model.BlockSize` as its sequence length, so whatever context the workspace model has becomes the room each conversation gets. At 16 tokens the chat examples would probably be cut off or rejected.

I am raising `BlockSize` to 64, which is still tiny. To keep each step cheap I am halving `MicroBatchSize` to 2 rather than keeping 4 rows of the larger size. One micro-batch is then 2 × 64 = 128 tokens, above the 64-token `TargetTokensPerStep`. I am leaving the target alone and expect the effective step size to round up to one full micro-batch of 128. I still need to confirm that against how `EffectiveTokensPerStep` is computed. The one-line summary and the class documentation both need updating to say 128 tokens and context 64, so they don't mislead anyone reading the tests.

The checkpoint steps, eval cadence and four-step length stay the same, so the existing listing assertions of steps 4 and 2 should still hold. The plan test should check that `RunService.PlanAsync` reports the same parameter count, effective tokens per step and total tokens as the config's own properties for this new shape. The metrics file should have one line per step: 4 after pre-training and 6 after resuming to six steps.